When invoking the xref-reading delegate against another drawing throws, the temporary document is left open, or the user's original document is never made active again. Cleanup should happen regardless of success or failure, so AutoCAD returns to the state it was in before the call.

Right now the code locks curDoc, calls readObjectsFromXref.DynamicInvoke inside the using block, and only afterwards either calls CloseAndDiscard when fileOpen is true or restores docCollection.CurrentDocument and MdiActiveDocument to current. If DynamicInvoke throws (it wraps delegate failures in TargetInvocationException), the lock is released by the using, but the restore or close branch is skipped entirely. Given that the MagiCOM layer is being changed to actually throw ApplicationException where it previously only constructed one, exceptions here become more likely.

I'll wrap the using block in try and move the existing fileOpen branch into finally, keeping the lock released before the close happens, since closing a locked document is probably problematic. I'm not catching anything, so the exception still propagates to the caller. A test should check that a throwing delegate still leaves the previously current document active, or closes the temporarily opened one.